The per-user folders under the Firefly documents directory (Programs, Skins, Sounds, Plugins and Log) are built inconsistently. Some assume the documents directory ends with a backslash and some assume it does not. So depending on how that base path is formed, a folder either runs into its parent name without a separator or gets a doubled one, and may be created somewhere unexpected. All five folders should resolve to a proper child of the documents directory whether or not the base ends with a separator.

Each lazy property caches its path in a static field on first access and calls Directory.CreateDirectory on it. The path comes from appending a literal to RalnoVia.Apps.Firefly.FireflyDocumentsDirectory. The literals disagree: "Programs\", "Plugins\" and "Log\" have no leading backslash, while "\Skins\" and "\Sounds\" have one. The two groups cannot both be right. If the base has a trailing separator, Skins and Sounds get a doubled backslash. If it does not, Programs, Plugins and Log become sibling paths like "...FireflyPrograms\" instead of subfolders, and CreateDirectory quietly makes them next to the documents folder.

I could pick one convention and fix the literals to match, but that still depends on an assumption about FireflyDocumentsDirectory that is easy to break again. Path.Combine inserts a separator only when one is needed, so every property works either way. I'll pass just the bare folder name to each.

One behavioural difference matters. The old values ended with a backslash, and the combined values do not. Any caller that builds a file path by writing something like ShortcutsDir + name would now run the folder and file names together. I still need to search for uses of these five properties and switch such concatenations to Path.Combine. A test should check that each property returns a path whose parent is the documents directory, with exactly one separator and whether or not the base ends in a backslash. It should also check that the directory exists after the first access.